When a keytag's membership changes to a free day pass after its welcome text already exists, only the first span of the text is rewritten. The day-pass welcome needs a different structure, so it ends up partly stale or wrong. Switching to a day pass should produce the full, proper day-pass welcome text.

MembershipChangedHandler on DXKeytagWelcomeView currently bails out when the bindable isn't a keytag or WelcomeText is null. Otherwise it overwrites the Text of the first span via a switch on MembershipType, and an unmatched type yields null. That works for memberships whose welcome text differs only in its first span. A free day pass has its own welcome layout, probably with different spans, and that layout has a builder, SetDayPassWelcomeText. Patching span one leaves the rest of the old membership's spans in place.

Rather than add a FreeDayPass arm to the switch, which could only touch the first span, I'll check for KeytagMembershipType.FreeDayPass before the switch, call SetDayPassWelcomeText, and return. That skips First(), so it can't throw on an empty span collection. The null-WelcomeText guard still runs first, so a keytag with no text yet is left alone. I still need to confirm that SetDayPassWelcomeText replaces WelcomeText completely. Tests should cover changing from another membership to a day pass (spans fully rebuilt) and changing back (first-span rewrite still works).